While the RFID tag editor is open, tags held to the phone are still taken by the home screen's background NFC reader mode, so the editor's own scan never sees them. The editor should receive the tags while it is open. Home background scanning must come back afterwards, including when the editor fails to set up or stopping its scan throws, so home-screen tag lookups keep working.

Today, on every platform except iOS with NFC available, the editor command calls BlockNFCBackgroundScanning before composing the RfIdEditorDialogViewModel page. Page_Disappearing's finally and the setup catch call ReleaseNFCBackgroundScanning. Blocking probably only stops the home view model from acting on what it reads. The reader mode switched by ActivateNfcBackgroundScanning and DeactivateNfcBackgroundScanning stays on, and it takes the tags off the editor's scan. So I also call DeactivateNfcBackgroundScanning right after blocking, and ActivateNfcBackgroundScanning right after each release: in the catch and in the finally of Page_Disappearing. That way a failed setup or a throwing stop still leaves reader mode on again. I keep the two calls separate rather than folding deactivation into the block method, because that method may be used in other places that should not lose reader mode; that still needs a look. The comments on the block and on Page_Disappearing should say that both steps are undone.

Reactivating only works if HomeViewModel talks to the current activity's switch. It caches INfcActivationService once in its constructor, but a new activity registers its own, and the view model outlives it. So HomeViewModel has to resolve the service on each call, returning null when it is not registered so that the calls stay no-ops. A test should open the editor, offer a tag and see the editor get it. After the editor closes, a tag should again reach the home screen.